Several names in the SAM parser and nearby conversion helpers no longer say what they mean. `MergeFrameParagraphs` only merges header and footer paragraphs. `IsInBodyEmbedSignature` only checks whether a span starts with a known picture or OLE signature. Locals such as `tightenBodyByEmbedded`, `info`, `src`, `a` and `beginning` hide their purpose. There are also some redundant casts, temporaries and a stray pattern form. This makes body-boundary logic that is already fiddly harder to review. I want these names and expressions tidied so the code reads as it behaves, with no change in parsing or conversion results.

The SAM parser finds `[edoc]` and computes `edocStart`. It parses `[Embedded]` early and then picks a cut point that trims the textual body. The cut is the smaller of two offsets. One is the earliest embedded payload offset from `SamEmbeddedParser.EarliestBodyPayloadOffset`. The other is the first embed signature found by `FindEarliestEmbedSignatureOffset`. The local for the first offset is `tightenBodyByEmbedded`, which reads like a boolean or an action, not an offset. I'll name it `earliestBodyPayloadOffset` after the method that produces it, and spell out `embedSignOffset` as `embedSignatureOffset`. `edocLength` is used once and can fold into the `edocStart` expression. The pattern `cut is int { } cutOff` is a needlessly odd way to unwrap a nullable int, so I'll use `cut is int cutOff`. That binds exactly when the value is non-null, so the bounds test against `edocStart` and `bodyLimit` stays as it is.

`MergeFrameParagraphs` is only called for `HeaderParagraphs` and `FooterParagraphs`. Frames already have their own `MergeDocumentFrames`, so the old name suggests the wrong thing. I'll rename it to `MergeHeaderFooterParagraphs`. Its body, which copies the fallback only when the target is empty, does not change.

`IsInBodyEmbedSignature` only calls `Match(data)` on the start of the span. Its doc comment already says "begin with", and "InBody" wrongly suggests it scans. I'll rename it `StartsWithEmbedSignature` in `SamEmbeddedParser` and update the caller in the `>`-line check. Before finishing I need to search the whole project for other callers, tests included, so nothing still refers to the old name.

In `LooksControlish` and in the SZDD check, the byte casts on char literals add nothing. A byte compared with a char literal promotes both to int, so `b < '\t'` and `data[8] == 'A'` behave the same as before. I'll drop the casts. The decoding comment in the parser is phrased as an instruction. I'll restate it as a description: header and body are decoded with the encoding CharsetMap gives for `[charset]`, Windows-1252 by default.

The same cleanup covers nearby helpers. In `ConversionOutputFreshness` I'll rename `info` to `output` and inline the source FileInfo and timestamp temporaries. The `>=` comparison stays, so equal timestamps still count as current. In the format sniffer the eight-byte stackalloc should be sized from `OleCompoundHeader.Length`, since the comment says the OLE header is the longest signature. That only holds if that constant is eight bytes, which I should confirm. The little-endian value there is better named `bofRecordLength`. In `ConversionLiveStatus`, `a` becomes `message`, and the keyword order, where the first match wins, stays exactly as it is.

None of this should change behaviour, so the tests should pin down existing results rather than new ones. For SAM, keep or add cases where an in-body picture signature cuts the body, where a cut equal to `edocStart` or at `[Embedded]` leaves `bodyLimit` unchanged, and where a `>` line followed by control bytes ends the text. Also check header/footer fallback from an external style sheet into an empty document. For freshness, test equal timestamps and zero-length output. The existing sniffer tests for the OLE and 0x0002/0x001A BOF cases should pass untouched.